The Galmevo.SPCommon source file opens with a long list of using directives for namespaces the trimmed SPCommon project no longer references: the Cosmos API and contract packages, SPFlight, SPScheduling, the charting, Monte Carlo, visualisation and modelling libraries, and many SPCommon sub-namespaces. Because those namespaces cannot be resolved, the file breaks the build. It should compile against only the libraries the project actually depends on, with no change in behaviour. This matters because SPCommon needs to build on its own, without the heavy Cosmos and flight-modelling assemblies.

This file is one piece of the SPCommon namespace. Its header imports many namespaces: Cosmos.Api.Contracts, Cosmos.Holes.Contracts.Model, Galmevo.Cosmos.Subsystem, Galmevo.SPFlight and its Dispersion and Modelling contracts, Galmevo.SPMonteCarlo, Galmevo.SPVisualisation, and a long run of Galmevo.SPCommon sub-namespaces such as Blis, Wind, Envmod and DrillDeviationPrediction. It also defines an SPPlot alias. The project now references a much smaller set of assemblies, so most of these directives point at namespaces that no longer exist for the compiler. A using directive for a missing namespace is a compile error even when nothing in the file uses it.

I plan to keep only the imports the remaining code needs: the System namespaces, Ionic.Zip, the two DevExpress ones, Adapa.Utils.IO, Adapa.WinForms, Galmevo.CommonDesign, EVLibrary, SPCommon.Properties, SPReporting, SPCommon.Vibration, Utils, RMLibrary, SPCommon.Classes and SPCommon.Fragmentation. I will drop System.IO.Compression and keep Ionic.Zip. Both probably define zip types with the same names, so importing both risks ambiguous references. I will also drop Galmevo.CommonDesign.Cosmos and import CDDefinitions statically instead. That way constants like the horizon mask resolve without qualification, unlike the sibling SPBaseBlast piece, which writes CDDefinitions.ALL_HORIZONS_MASK in full. The other option would be to prefix every reference with CDDefinitions, but that means more edits in the body for no gain. The fragmentation map form gets the same treatment, with a static import of BlastContext.

I have to be careful about what removing imports can do silently. If one of the removed namespaces held extension methods the body still calls, the call either fails to compile, which is fine, or binds to a different overload from a namespace I keep, which is not. So I still need to check every extension call against the remaining imports. Any use of SPPlot, or of types from the dropped namespaces, has to be gone from this file too. It may have moved into the new partial pieces that now hold the node lists, design data, timing and report state. A static import only brings in static members, so CDDefinitions must expose the members this file uses as constants or statics.

Other files need the same cleanup. The fragmentation map form loses its Cosmos, XtraReports and SHOTPlus imports and its CategoryType alias. It also guards _BaseCase with a null-conditional, because the model data may no longer supply a base case in every path. The new SPBaseBlast and SPBlast partials have to declare whatever members this file used to get from the removed dependencies.

Testing should start with the project building cleanly: no unresolved namespaces and no ambiguous-reference errors. After that, the existing behaviour of this file should stay the same: file reading and zip handling through Ionic.Zip, the horizon-mask defaults, and the fragmentation and vibration paths.